The test that checks action 10 sends an order with its records seeds its own customer, reading route and request type through long inline SQL inserts. The same setup probably recurs elsewhere in this test class, so it is noisy and easy to let drift. I want this test to reuse the class's shared customer setup, varying only the request type's survey code, while checking exactly the same behaviour.

Right now Action10SendsTheOrderWithItsRecords creates order 901 and then writes three rows by hand. One is a VW_USUARIO_CLIENTE row for connection 1001 (MARIA SOUZA, zone 1, route 3, situation 'A', with a leitura14 value). One is a rota_leitura row tying zone 1 and route 3 to grade 922. The third is a TIPO_REQUERIMENTO row for code 10, 'TROCA DE HIDROMETRO', whose survey column is '13'. Only that survey code is specific to this test: it is what links the request to the two DadosAdicionaisUsuarioLayout option questions that follow. The rest is generic customer fixture that other tests here probably need too. The other test classes are having the same kind of repeated setup folded into small helpers such as Telas, Pix and EsvaziaCaixa, so I'll do the same here.

I'll call a Cliente helper with the survey code "13" and leave the layout, crew and member inserts inline, because those are what this test is about. The helper has to insert exactly the rows the inline SQL wrote: the same connection, route, grade, request type code and flag columns. Otherwise the order payload would change quietly. The survey value is passed as the string "13", the same form the inline insert used. The test's assertions stay as they are, and the test passing unchanged is the check that the refactor kept the data identical.